A comment in the printer check of VerwaltungsFassade names IProzessor.VerarbeiteAsync and KonsolenProtokoll as the parts that process and log a print job. It should describe that path in general terms that stay true, because readers rely on it to see why a printer without a target is flagged.

When a printer has no active target (ProfilVerwaltung.HatZiel is false), this method adds a message to meldungen. The comment above that explains why this matters. Every print job would be saved like a paper feed and the template destroyed once the queue, the log and the notification have reported a job, so a receipt vanishes without a trace. The warning itself is correct. The problem is that the comment names IProzessor.VerarbeiteAsync and KonsolenProtokoll as if they were the parts involved. Whether those names still match the code needs a look, and comments in other files are being cleaned up the same way at the same time.

I am rewording the comment to "die Verarbeitung" and "Protokoll" instead of chasing the current names, since the reasoning holds no matter which class carries it out. Only the comment changes. The port assignment, the HatZiel check and the message text stay the same, so no test is affected.